When a bonus round starts, the haogandu it awards goes straight into the player's lifetime total. It should count toward the current run's liking instead, the same way other in-run gains do, so that it appears in the run's tally.

Right now GoToMainGame increments playerCt.goShellTimes, calls GIReset, and then adds haogandu directly to playerCt.haoganduCount. That bypasses the run's own accounting. GButtonControl is what tracks in-game gains such as coins, so liking earned through this path probably never shows up in the run's tally or on the results screen. The fix is to route the amount through gbc's GButtonControl.GameAdd with the "Liking" key, so it is counted like any other in-run pickup. Patching haoganduCount and then syncing the display separately would leave two sources of truth.

I need to confirm that GameAdd accepts "Liking" and that gbc is already set up when GoToMainGame runs. I should also check whether GameAdd, or the end-of-run settlement, still feeds haoganduCount, so the total is neither lost nor counted twice. The doc comment should say "run's liking". A test should open the bonus layer, finish it, and assert that the run's liking rises by haogandu.